The AirSync synchronizer has fallen out of step with the shared types it uses. After a server-ordered wipe, the account is taken offline with the generic "Other" reason through an async call whose result nobody waits on, so the UI cannot say why the account stopped. Folder-create and folder-delete error handling still refers to old flag and status names. The resource strings are referenced in a way that may resolve wrongly inside this namespace. The wipe path should report a restriction, and the folder error handling should use the current names with the same behaviour.

When the server asks for a wipe, the handler deletes the mail data, clears the password and calls account.ChangeOnlineStateAsync(false, OfflineReason.Other) without awaiting it. It then reports AccountWiped. A wipe is a server-imposed restriction, not an unexplained outage, so OfflineReason.Restriction describes it better. I want the synchronous account.GoOffline so the account is already offline before the exception is reported and the wipe response is written. I still need to check that GoOffline exists on the account type with that signature.

The folder-create failure path marks the folder so no more subfolders are tried under it. It writes the flag only when it is not already set, and it has to keep that guard. I will switch it to FolderFlags.NoInferiors, the name the flags enum now uses for "no children allowed". Other FolderFlags users probably need the same rename. The two OperationException messages use Resources.Protocols.CalDav.Synchronizer. Inside RenriVel.Protocols.AirSync, the name Resources can probably bind to something closer than the top-level resources, so I will qualify it with global::RenriVel.Resources. The message text and format arguments stay as they are.

The delete path reverts the local delete when the server rejects it as a system folder. In FolderSyncStatus that code is named ParentIsSpecial (3), so the check moves to that member and the behaviour stays the same. In the enum I am also naming code 4 FolderNotFound and correcting the doc comment about gaps. A test should pin down three things: status 3 reverts the delete, the flag is written only once after repeated create failures, and a wipe leaves the account offline with the Restriction reason.